When an item's unit conversion (CONVFACT1 × CONVFACT2 on its unit line) is fractional, the line-transfer code reads it as a whole number, so quantities are converted with a rounded factor. Items sold in fractional units, such as 0.5 or 2.5 per base unit, get wrong amounts. The full fractional factor should be kept everywhere this lookup is done.

Here the code builds `TotalUnitConv` by running the `CONVFACT1 * CONVFACT2` query against `ITMUNITA` for the chosen `unitlinenr` and passing the result through `Convert.ToInt32`. For a fractional product this rounds to the nearest whole number: 2.5 becomes 2, and 0.5 becomes 0. So any quantity scaled by that factor is wrong, and a factor under one can collapse to zero. The fix is to keep the value as a `double` read with `Convert.ToDouble`. The same int read of the factor sits in several other transfer routines (`uniperkg`, `conv1`, `carp`, `laasdde2`, `brmcarpani`, `katsayi`), and they all need the same treatment or the documents will disagree. `unitsayisi` and the other `COUNT(CODE)` results are real integers and stay `int`.

Beyond this statement, every place `TotalUnitConv` is used further down still needs a look. Any assignment into an `int`, or any integer arithmetic, will either fail to compile or quietly truncate again. If `sqloku_sorgu` returns text instead of a numeric object, the parse probably depends on the current culture's decimal separator, which is worth checking. A test should use an item whose factor is 2.5 and one whose factor is 0.5, and confirm that the converted quantity uses exactly those values.